The two activity-logging helpers for invoice retention adjustments and protected document numbers cast the issuer id to int when picking the company id. That cast is redundant noise and should go, with the logging itself behaving exactly as it does today.

In RegistrarAtividadeAjustesRetencao and RegistrarAtividadeNumeroDocumentoProtegido, idEmp is chosen with a conditional: when nf.nfEmitente is not null it takes nf.nfEmitente.idEmitente, otherwise 0. The idEmitente branch carries an explicit int cast. Since no other code file changes alongside this, dropping the cast only compiles if idEmitente is probably already an int and not a long or a nullable. I still need to check its declaration to be sure. If that holds, the cast is a leftover and removing it is purely cosmetic.

The null check on nfEmitente and the 0 fallback stay as they are, so nothing changes for notes without an issuer. I'll leave the rest of both methods alone. That includes the document-number logic and the loops over ajustes and faturasProtegidas. If any test is worth having, it should confirm that both helpers still log the issuer's id when there is one and 0 when nfEmitente is null.